Processing a stock transfer misbehaves in several ways. Lines for unit-of-measure sub-items look up store quantity under the sub-item's own number, when stock is really held under the parent item. A failed line is only traced, so the caller cannot tell that something went wrong. One check gives up after the first transfer line instead of looking at every line. A destination store with no quantity row for an item causes a crash. Serial numbers on such items are never released from transit. Transfers need to post against the right stock, run to the end and free their serials.

In the loop over mTransferDetail, each line's Inventory goes straight into cInvStoreQuantity.GetInvStoreQuantity_ItemStoreSingle. When tInv.IsUOMSubItem is true, that lookup uses the sub-item's ItemNum, but quantities are probably kept under the parent. So I swap in cInventory.getUomParentItem(tInv.UOMParentItemNum) before the lookup. I could instead convert inside the query helper, but other callers may rely on its current behaviour, so I keep the fix local. When a line throws, the catch only calls TraceFns.WriteLineIf and carries on. I keep the loop going but set ExceptionCatched so the outcome can be reported afterwards. I still need to look at where that flag is declared and read.

The boolean search has an early return false at the end of each outer iteration. The first item without a match therefore ends the whole search, and later items are never checked. Replacing that return with continue lets the search reach the return false that already sits after the loops. That way true comes back only when a real match exists.

In the destination update, ibInvStoreQty[0] is indexed without checking the count. When the destination store has no row for the item, that throws. Skipping the item when the count is zero avoids the crash. Whether a missing row should be created instead is worth asking later. In the serial reset, the InvSN loop sits inside the Count > 0 block, so serials of items without a destination row stay InTransit with their TransferDetailId still set. I move that loop outside the block. Tests should cover a UOM sub-item line that posts against its parent, a search where the match is on the second item, and a destination with no quantity row that neither crashes nor leaves serials in transit.